MenuDoubleTextControl and the other menu controls only save and load their own fields when serializing under the Editor or Game scope. Under the All and Instance scopes, only the base menu-object fields are written, so settings such as FirstCase are dropped. The control-specific fields should round-trip under All and Instance instead, with reading and writing still agreeing on the byte layout, so that controls come back intact.

Right now both Read and Write in MenuDoubleTextControlReadWriter wrap the control-specific block in a check that ParisObject.SerializingScope is PropertyScope.Editor or PropertyScope.Game. In any other scope they handle only the base fields. The comments already warn about the risk: if Read and Write disagree on scope, the reader either skips bytes that were written or takes the block from the next record. The fix is to switch the guard in both methods to PropertyScope.All or PropertyScope.Instance together. If I change only one side, the stream gets corrupted. The field order inside the block stays the same, with fields in name order and KeepInSafeFrame sitting between the First and Second groups. Only the gating changes.

This is the same generated pattern used by MenuTextControl, MenuTextureControl, NinePatchControl, RenderPassControl and PaintCanvasControl, so they all need the same swap to stay consistent. Otherwise the same menu tree would serialize differently from type to type. One edge case is data already saved under Editor or Game. That data contains the block, but reading it under those scopes after the change will skip it and misalign. Such assets probably need to be re-saved, and that still needs a look. Tests should check four things:
- A write and read under All restores every MenuDoubleTextControl field.
- The same holds under Instance.
- Under Editor or Game, only the base fields are written.
- A reader under Editor or Game consumes exactly those bytes and leaves the stream at the next record.